The stock control form has to move to the LordaliaWCF service reference, and the category filters on two of its reports are not good enough. The gross margins report and the stock transfer both offer every active category, including ones that have nothing to do with the storage area being reported on or taken from. I want the margins report to list only categories linked to its chosen storage area. I want the transfer to list only categories linked to its From area, and to refresh when that area changes. The sub-category list must keep following the chosen category under the new service types.

The form currently imports JalvaVel.SemperWCF and aliases SemperWCF to the same namespace. Those types are being replaced, so I switch the import to JalvaVel.LordaliaWCF and point the SemperWCF alias at BelraBex. That keeps qualified names such as SemperWCF.SubCategory and SemperWCF.Enums.ProductTypeTypes working without touching every use. With JalvaVel, DorraVan and BelraBex all imported, bare SdlCache and ClosedXML probably become ambiguous. I add aliases for them inside the namespace, JalvaVel.SdlCache and DorraVan.ClosedXML, because a namespace-level alias wins over the file-level imports. The cash-up management form handles the same problem the same way.

Under the new types a sub-category points at its parent through ProductTypeID, not CategoryID. The sub-category loader filters SdlCache.SubCategories on CategoryID against the selected category's mID, so that comparison moves to ProductTypeID. The other forms that build sub-category lists use ProductTypeID too, so this keeps them consistent.

The main change is the category list. I write one LoadCategories(ComboBox) method rather than one loader per combo. It works out the relevant storage combo from the combo it is filling. CategoryGMComboBox pairs with StorageAreaGMComboBox. Any other combo pairs with FromStorageComboBox when mReportType is StockTransfer, and with nothing otherwise. If the storage combo's selected item is a ComboStruct, its mID is the area; otherwise the area is -1. The method clears the combo and adds "< ALL >" with id -1, which becomes the selection. Next come the active CATEGORY product types with ProductTypeID of at least 1000, the same rule the other forms use, sorted by name. A category is skipped only when the area id is positive and SdlCache.IsCategoryAndStorageLinkedToTerminal reports no link. So "< ALL >" or an empty storage combo lists every category, and the other reports keep their full list. I wrap the rebuild in BeginUpdate/EndUpdate so it does not flicker.

For the transfer, the category list has to follow the From area. I add FromStorageComboBox_SelectedIndexChanged, which reloads CategoryComboBox and then calls LoadSubCategories. That way a sub-category from the old category cannot survive the reset to "< ALL >". The handler still has to be wired to FromStorageComboBox in the designer. I also need to check that existing callers pass the right combo, and whether StorageAreaGMComboBox changes already lead to a reload of CategoryGMComboBox. Setting SelectedItem on CategoryComboBox may fire CategoryComboBox_SelectedIndexChanged, so sub-categories may load twice. That is harmless, but it depends on what that handler does, which I should confirm.

Edge cases: the storage combo may be empty or hold a non-ComboStruct item early in form load, and the is-check covers that by falling back to -1. If an area is linked to no categories, the list holds just "< ALL >", which is acceptable. Sorting compares mDesc with CompareTo, so a null category name would throw. The old code has the same exposure, so it is worth a glance but not new.

A test should check several things. With the margins report on a given storage area, only linked categories appear, after "< ALL >" at index 0, which is selected. With "< ALL >" as the area, every active category with id 1000 or more appears, sorted by name. Changing the From area on a stock transfer rebuilds the category list, resets it to "< ALL >" and refreshes sub-categories. Choosing a category lists exactly the active sub-categories whose ProductTypeID matches it.